The residue effect's per-frame tick allocates a new three-element array of its particle systems every frame just to loop over them. For something that runs each frame for every live blast, that is avoidable garbage that feeds GC spikes. The tick should step the same fire, column and tongue systems without allocating per frame.

Right now the tick function calls Residue.Tick, optionally ticks Sparks, then does foreach over new[] { Fire, Column, Tongues } and calls Simulate(dt, true, false, false) on each. That array literal is a fresh heap allocation on every call. The three systems are readonly fields assigned once in the constructor, so the set never changes over the object's lifetime. I can build the array once in the constructor, right after Tongues is created, hold it in a private readonly field, and loop over that. The order Fire, Column, Tongues and the Simulate arguments stay exactly as they are, so behaviour is unchanged.

I could instead write three explicit Simulate calls, which also avoids the allocation, but a cached array keeps the loop form and gives one place to add a system later. Since the fields are readonly and set before the array is built, there is no risk of it holding nulls or stale references unless BlastParticles.System itself returns null, which would already break the old code. There is nothing new to assert in a test beyond the existing ones still passing; the warmup test touching Aftermath.SceneWind is separate work.